In the runner factory, the variable that holds the team whose players fill the bases is named `winningTeam`. It actually holds the batting team: the away team in the top half of an inning and the home team in the bottom half. The name misleads anyone reading or changing the runner lookup. It should say what the value is, and behaviour should stay exactly the same.

Right now the method returns an empty `Runners` when `outcomeRunners` is null. Otherwise it switches on the half-inning code. "T" assigns `gameData.AwayTeam`, "B" assigns `gameData.HomeTeam`, and any other value returns an empty `Runners`. It then looks up the players on first, second and third by `SourceId` in that team's `Players`, and an unknown id leaves that base null. Nothing here involves who is winning. The comment inside the switch and the one above the lookups already speak of the batting team, so only the identifier disagrees. That mismatch invites someone to "fix" the logic to use the leading team.

I'm renaming the local to `battingTeam` in its declaration, in both switch arms and in the three lookups. I'm not restructuring the switch or pulling out a helper, because the point is naming, not behaviour. The same kind of cleanup is going on in nearby files, for example `inningStartingPitcherPitching` becomes `currentPitcherPitching`, so this rename fits that pass. The variable is local, so no callers are affected. The existing behaviour is worth pinning in tests: a top-half play resolves runners from away players, a bottom-half play from home players, an unrecognised half gives empty runners, and an unknown runner id gives a null base.